The playback (replay) device's UI plugin no longer fits the Lorvitor application model. It still targets the old BraneRix interfaces, so the host probably cannot load it from the Plugins folder, and the playback device ends up with no start-recording wizard. I want the UI plugin to load again as a DeviceUI plugin whose device ID is "TelmeTec.PlaybackDevice", so users can replay recordings through the usual wizard.

The UI plugin still imports BraneRix.ComponentModel and BraneRix.DataEngine.DeviceSupport. Its FirmwareUpgradeAvailable, StartRecording and AddNewDevice take an IDevice. The recording page writes the chosen scan result into _context.DeviceProperties and sets _context.Device.RecordingTemplate. It matches on x.Info.Location.RecordingName and reads RecordingIndexer.MainGroup. I will port all of this to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The wizard callbacks will take DeviceInformation, and the page will use _context.Properties, _context.RecordingTemplate, Info.Storage.RecordingName and LibraryManager.MainGroup. The base class now seems to require UpgradeFirmware, so I will add an empty override, because this device has nothing to upgrade. The playback UI also needs a capability flag of its own: a device it takes as it is, with no add-new pages. I am adding that value to the enum and not reusing AddNew or Edit, because neither means that.

The existing test only checks that PluginLoader lists the device. I will extend it to copy both the device assembly and the UI assembly into a temporary Plugins folder. It will load PluginType.DeviceUI and require exactly one IDeviceUIPlugin whose DeviceID equals "TelmeTec.PlaybackDevice". PluginLoader keeps a static _plugins cache, so I will clear it through reflection between the two loads. Otherwise the second call could return the cached device list.